On Mono, renaming a file or folder in the watched folder is reported as a deletion followed by a creation. The file list then shows the new name twice and drops the current selection. A rename should leave each name listed exactly once and keep the selection in place.

The FileSystemWatcher handler switches on e.ChangeType. For Created, it checks the attributes of e.FullPath and adds the name to ListBoxFiles, plain or with a leading space for folders. For Deleted, it reads SelectedIndex and removes both the plain and the space-prefixed name. On Mono a rename comes in as Deleted plus Created. By then this program has probably already changed the list itself, so the new name gets added a second time and the old-name delete disturbs the selection.

The fix is a pair of guards, both using Items.Contains on fileName and on " " & fileName. Created exits early when either form is already listed. Deleted exits early when neither form is listed, so SelectedIndex is left alone. Guarding the events themselves is simpler than trying to pair up Deleted and Created on Mono.

A test should rename an item under Mono and check that the new name appears once and the selection stays. Plain external creates and deletes should still update the list.